Material type detection recognizes only types up to rubber. Newer material types, the grass ones up to the high grass type, are never matched from a material's class or asset name. So those materials end up with the wrong type, or a lower one. Detection should cover every defined type.

The detection code runs two scans from MaterialType.mtRubber down to 0, each checking whether the material class, or failing that the asset name, contains the enum value's name. Because mtRubber is hard-coded as the starting point, any enum member above it is never tested. The grass types, ending at GRASS_HIGH, are silently skipped, and a grass material falls through to some lower match or stays 0. I am starting both loops at GRASS_HIGH so the full range is scanned.

The enum itself probably changed elsewhere. The MenuBuilder using looks unused in this file and goes, so I should confirm nothing here still needs it. I could derive the upper bound from the enum's values so it never drifts again, but for now I name the last member and fix the comment to say "the last type". The existing rules stay: in the class, the highest value wins. The asset scan only runs when no nonzero class match was found, and there the first match counts, even 0. Tests should check that a class or asset name containing a grass type's name resolves to that grass type. They should also check that a class holding several type names still resolves to the highest value, and that rubber is still detected.